Three problems in the trend configuration screen need fixing. Deleting a layout from the non-GOOSE branch looks up the runtime trend configuration and is not treated as an existing file, although layouts are kept under the GOOSE configuration, so the delete lands in the wrong place. Ticking a signal's checkbox in the item grid does not reliably add it to or remove it from the COMTRADE log. Adding a chart after another has been removed can produce a duplicate name such as "LineChart_3". Deletes, COMTRADE selection and chart names should all behave correctly.

In the delete routine, the else branch sets trendType to "RuntimeTrendConfig" and clears m_bRuntimeModified, but leaves bFileExist as it was. The comment above the GetXmlDocToWrite call states that only a GOOSE delete passes true, and that the bFileCreation flag derived from it decides whether SaveConfigurationInFile writes to disk or keeps the document in memory. Layouts live under GOOSE, so this branch should target "GooseTrendConfig" and pass bFileExist as true, so the removal reaches the stored file. I am keeping the reset of m_bRuntimeModified as it is. The comment also has to be updated, because "only a GOOSE delete" stops being accurate. I still need to check the other branch of that if to confirm it agrees.

The grid click handler reads syncGrdCtrlItemList[e.RowIndex, 4].CheckBoxOptions.CheckedValue and compares it to "1". That is the configured checked value, not the cell's state, so the result does not change when the user toggles the box. It is also the wrong column, because the checkbox sits in column 2. The fix compares the cell's CellValue, converted to string, against that column's CheckedValue. The click fires before the value toggles, so a value that does not equal CheckedValue means the box is being checked and the leaf should be added. Otherwise it is being unchecked and the leaf should be removed. The Contains guards stay in place so a leaf is never listed twice. A null CellValue becomes an empty string through Convert.ToString, which counts as unchecked, and that is the right reading for a fresh row.

Chart names come from the type plus treeView.Nodes.Count + 1. After a removal, the count can drop back to a number that is already in use. I could renumber every chart on each removal, but renaming charts the user has already seen seems worse. Instead I start from the same number and keep incrementing while a DChart in the tree's nodes already has that name, using a small helper that walks treeView.Nodes and compares each DChart.Name. Only top-level nodes hold charts, which matches how the count is taken. The name comment needs to say the number is raised until the name is unique.

The uniqueness check is per full name. A LineChart_3 and a BarChart_3 can therefore coexist, which matches the type-prefixed scheme.

Tests should cover the following. Deleting a layout through the former runtime branch should update the GOOSE configuration on disk. Checking and then unchecking a row should add and then remove its leaf exactly once. Adding three Line charts, removing the second and adding one more should produce a name that no remaining chart already has.